The dashboard code-behind relies on a separate helper to turn protocol statistics into per-time chart values, and it toggles an SSID grid panel when switching the AP summary view. Neither dependency is wanted. The protocol chart should be built directly from the statistics already passed in. The AP summary view should switch between table, real-time and stacked-area modes without touching that panel. Chart output must stay the same.

Today the protocol chart branch calls GetTempPtclData(protocalStatics) to get one TempProtocalInfo per time point. It then reads the A, A_N, B_G and other fields into dictTf, keyed by the localized protocol names. I want to drop that call and build the list inline. I take the distinct ExecTime values from protocalStatics and, for each one, fill Time plus the six protocol fields through GetProtocalVal with the keys "A", "N", "G", "A/N", "B/G" and "B/G/N". This keeps the same TempProtocalInfo shape, so the dictTf lines and the chart building after them can stay as they are. Distinct keeps first-seen order, so the series order follows the order of the input. What GetProtocalVal returns when a time has no row for a key still needs a look, because that decides whether the series keep equal lengths.

In the AP summary visibility code, I stop setting divSsidGrid.Visible. The APSmyRT, APSmyStackAreaLine and LblAPSmyNoData lines stay as they are. I still need to check the markup and any other reference to divSsidGrid, and whether GetTempPtclData has other callers. A test should check that each protocol series has one value per distinct ExecTime, in the same order as the input.